The Stamp class stores two unrelated settings under misleading names. The number of decimal places that prices are rounded to is held in a field called accessLevel. The record-selection mode (User, Supplied, Combined) is held in accessLevel2. Anyone reading the pricing or property-routing code has to work out that one "access level" is really a rounding precision and the other is a mode. I want both fields to have names that say what they hold. Behaviour must stay exactly the same, and the public surface, including the Mode property, must not change.

Today the constructor takes a `decimals` argument and stores it in `accessLevel`, next to `baseValue`, which comes from `currencyFactor`. The price calculation later passes that field to Math.Round as the number of decimal places. There is even a comment that apologises for the name by explaining that accessLevel is used as the decimal count. A separate field, `accessLevel2`, holds an AccessMode. The constructor initialises it to AccessMode.User, and it is exposed through the `Mode` property. It is also read in every routed accessor. Minkus, SeqNum, Fenmenix, the AltCat fields, Year, DOI, DenomColor and Perf go to `standardMaster` when the mode is Supplied and `hasSupplied` is true, and to `master` otherwise.

The cause is purely naming. Neither field has anything to do with access levels in a permission sense. The "2" suffix suggests the second field is a variant of the first, when they are unrelated types with unrelated jobs. So I'll rename `accessLevel` to `currencyDecimals`, which pairs naturally with `baseValue` as the currency settings. I'll rename `accessLevel2` to `accessMode`, which matches its type and the `Mode` property that wraps it.

I considered keeping the fields and wrapping them in descriptively named private properties. That would leave two names for the same thing and wouldn't remove the confusing comment. A straight rename of the private fields is cleaner. Because `Mode` stays as the public name, callers outside the class are unaffected. Only code that touches the fields directly has to move.

That code is spread across several parts of the Stamp class, and all of it has to change together. The Combined-mode routing in MintValue, UsedValue, FDCValue, PBMintValue, PBUsedValue and their siblings reads the mode field. GetPrice checks for AccessMode.User. The rounding step uses the decimals field, and its doc comment mentions the old name. CopyStamp assigns both fields onto `tar`. Several places build a temporary Stamp from the current instance's settings and pass `accessLevel` as the decimals argument. These include the diff stamp used before saving, the "original" stamp used to subtract old quantities, and the temporary copy made while the database is switched to Direct. The fields are private, so the compiler will flag any reference I miss. I still want to search for the old names afterwards in case something like reflection or serialisation refers to them by string; that needs a look. I'll trim the rounding comment so it just notes that Math.Round throws when `currencyDecimals` is outside 0 to 28.

There are no new edge cases, because the values and conditions are untouched. Rounding still throws for an out-of-range decimal count. A newly constructed stamp still starts in User mode. Supplied mode without `hasSupplied` still falls back to `master`. Combined mode still prefers the supplied record when one exists. The only real risk is a mechanical slip, such as swapping the two fields in CopyStamp or passing the wrong value to a temporary Stamp constructor. Either would compile if the types happened to line up, but int versus AccessMode makes that unlikely.

Tests should pin down the behaviour that the rename must preserve. Prices should round to the configured decimals. A copy made with CopyStamp should carry both the decimals and the mode. Temporary stamps built during save should round the same way as their source. A property like Perf should read and write `standardMaster` only in Supplied mode with `hasSupplied` set.